"Close all other tabs" in the document view should keep the workspace tab open even when it is not the active tab. When it closes wizard tabs, it should also properly shut down the wizards on them, so they do not linger after their tab is gone.

Today the loop walks the tab pages from last to first. It removes every page that is not the SelectedTabPage, so m_WorkspaceTabPage is discarded whenever another tab is active. For each page it first clears the page's Controls and then removes the page from TabPages. Clearing only detaches the hosted control. If that control is a WizardControl, nothing calls DestroyWizard, so the wizard is probably left alive with no tab.

I'll skip the workspace page alongside the selected one. For the other pages, I take the first child control before touching anything, since Controls.Clear would lose the reference. A page with no controls is handled by checking Count first. Then I remove the page, clear it, and call DestroyWizard only when the saved control is a WizardControl. Other control types keep the current behaviour of just being detached.

Tests should cover three things. The workspace tab survives while another tab is selected. The selected tab survives. A wizard on a closed tab has DestroyWizard called exactly once, and an empty tab page closes without errors.